The call-type enumeration only covers the ordinary XCMP signaling call types, so the call types carried in the gateways' audio frames cannot be represented. That includes the marker for an illegal call or the end of a call, enhanced private calls, and private and group data calls. Frames carrying these values need to be interpreted by name rather than as unknown numbers.

Today the enum stops at GroupStatusCall = 13. It has CallAlert, PrivateCall, GroupCall and BroadcastCall among its earlier members. A gateway audio frame's call-type byte can carry 0x0E for an enhanced private call, 0x0F meaning undefined (an illegal call, or the end of one), and 0x10 and 0x11 for private and group data calls. Casting those bytes to the enum yields unnamed values. I could add a separate enum for the gateway frames. However, half of the gateway call types are the existing ones, so I'm extending this enum instead, with the gateway names as aliases of the current members. The frame code can then use one type.

Aliases share underlying values, so ToString on, say, GroupCall may return either name. Any switch that lists both an alias and its original in separate case labels will not compile. Existing switches and any logging of these names still need a look. The frame parser probably has to treat Undefined as the end-of-call signal. A test should cast each byte 0x0E–0x11 to the expected member and check that every alias equals its original.